The event-forwarding handlers in the MSFramer namespace each end with a `return` as the last statement inside their null-check block, even though the method ends right after that block. This clutters otherwise simple forwarding code and suggests control flow that isn't there. The handlers should read as plain "invoke if set" forwarders, with no change in behavior for any caller.

Each handler, such as the ones that forward to m_OnSaveCompletedDelegate, m_BeforeDocumentSavedDelegate or m_OnFileCommandDelegate, checks that its delegate is non-null, invokes it, and then returns. The closing brace of the if block is followed directly by the end of the method, so the return has no effect: execution leaves the method at that point either way. A reader could easily assume the handler does more work after the block that the return skips, which is misleading. Since every one of the eight handlers follows the same pattern, I clean them all up together instead of leaving some inconsistent.

I only drop the trailing return and keep the explicit null check and direct invocation as they are. Switching to the null-conditional form or restructuring the delegates would be a broader style change, so I leave the calls alone. Nothing else needs to change: signatures, ref parameters and the null-delegate path all behave the same. A test only has to confirm that each handler still invokes its delegate with the same arguments, propagates changes to Cancel, and does nothing when no delegate is set.